When a conversion starts, the converter should treat it as resuming only when pages are actually left unprocessed or not yet uploaded. Right now an earlier resume can carry over, so a fresh run on the same converter may still be handled as a continuation. This file also has to build against the shared libraries' new LANTANIA namespaces.

The start-up check calls m_AllPages.GetOnePage() and GetOneNoUploadPage(). If either returns a page, the job counts as unfinished: one page still waiting to be processed or one not yet uploaded. _IsContinue is a field, and the branch probably sets it to true, but nothing on this path clears it first. If the same converter instance runs again after a job that needed resuming, and nothing is left over this time, the old true survives and later code would act as if it were resuming. I will set _IsContinue to false just before the check rather than trying to clear it when a job ends. A job can end by cancel or by error, and a reset at the end could be skipped on those paths. Resetting at the one decision point means the flag always reflects the current check.

The data and business-logic libraries now live under LANTANIA instead of WY. That means the using directives change, along with the fully qualified IBLLSiteInfo in UpdateRemoteHtmlPath. BLLServiceProvider, QueryValue and Site_SiteInfo keep their names. Any remaining WY references elsewhere still need a look. A test should run a converter with leftover pages, let it finish, then start it again with none left, and check that the second run is not treated as a continuation.